Port-forwarded socket channels stall: data reaches the local socket but nothing from the SSH side is ever read back into it, because the connection's background loop does not know these channels exist. A dropped connection is also silent. When the transport fails, the loop just exits and anything subscribed to `Disconnected` is never told, so the UI keeps showing a live session. Forwarded channels need to be serviced for as long as they are open. A real connection loss should raise `Disconnected`, but closing the session on purpose should not.

The receive loop in `SshConnection` waits on `ChannelsChanged` for 100 ms between passes. When it gets `SocketReceiveError` it breaks out without a word to anyone. I'll raise the disconnect notification before that break, guarded by `!_IsDisposed`. Tearing the session down ourselves probably also ends in that error code, and then listeners should not hear about a "disconnect". An alternative would be raising it from a `finally` around the loop, but that would also fire on cancellation and normal shutdown, so I'll keep it on the error branch only.

`SocketChannel` is never put into the parent's pending-channel list, so the loop probably never calls its `ReadChunk`. I'll register it through `parent.AddPendingChannel`, which adds it, flags `channelsChanged` and sets `ChannelsChanged`, and keep the returned token. Registration goes last in the constructor's try block, after the receive thread starts. If anything earlier throws, no token exists and the loop never sees a half-built channel. On dispose I'll close the socket, then unregister the token and null it, so a second dispose does nothing. I still need to check that the unregister call reaches the session's `RemovePendingChannel`.

`NativeHelper` is reduced to `Pin`/`Unpin`, so the channel read and write move to the native wrapper class. The read is named `SendToChannel` and the write `q3`. Those names are unclear, and I need to confirm each maps to the right libssh2 direction.

Tests should cover three things. Opening a forward registers exactly one pending reader, and disposing removes it. Dropping the server socket raises `Disconnected` once. Disposing the connection raises nothing.